A folder files group fails to build its items when a file name holds characters such as &, < or >. Each file should still get its templated panel, including the children inside it, and any #@Name# macro should read the file name exactly as written, without its extension.

As far as I can tell, FolderFilesGroup fills its template with each file's values, and the substitution probably happens on the template's markup text before that text is parsed again. A name like "Tom & <Jerry>" then yields malformed markup or gets read as tags, so the item is never built. Escaping the value before insertion would work, but filling the values into attributes of a cloned element avoids the problem entirely, because the XML layer takes care of escaping and the value stays literal. That approach still needs checking against how nested children, such as a text inside a panel, are copied and filled. Quotes and apostrophes should also survive, since the template uses single-quoted attributes.

The test should create a temp folder containing "Tom & <Jerry>.txt" and use a template whose panel and its child text both carry '#@Name#'. After Init, it should assert that the generated item, which I expect at parent.Items[1], has the name "Tom & <Jerry>".